The app cannot set up its bundled demo database: the step that should prepare it throws "not implemented" instead. When a Demo.zip ships in the main folder, the app should unpack the demo's configuration and register it as a demo database, so users can try the app without a server.

Right now `Config.ExtractDemoConfig` only throws `NotImplementedException("B4")`, so any startup path that calls it fails. It needs to do real work. That work is to find Demo.zip under `PathConfiguration.MainPath`, build an `AppInstanceInfo` with Id "Demo" and `IsDemo` set, fill in its paths with `AppInstanceInfo.FillPathes`, unzip into `DatabaseConfigurationPath` with overwrite on, and then `Save()` the description. That now writes AppInstanceInfo.xml into the database folder, and `SearchEarlyConnectedApps` reads those files back. I lean on these shared helpers rather than writing paths by hand, so the demo sits where every other database does.

If the zip is missing, the method simply returns. A build without the demo is normal, not an error. Overwriting on extract lets a repeat run refresh the demo's configuration files. A test should check three things. With Demo.zip present, one "Demo" entry with `IsDemo` appears among the early-connected apps and its configuration files exist. With no zip, nothing is created and nothing throws. Running it twice should also succeed.